In the phy_gao_075 lab, the recorded curve is not set up to plot the ball's motion over time. Its data source is "simulation" and its X axis is labelled "X". Recording should yield a curve of lab time against ball height, and a test should cover it.

Right now phy_gao_075_DataSetting sets curve 0 with strDataSourceType "simulation" and strNameX "X". For what this lab records, that is probably the wrong source and the wrong label. What I want is for each record step to add a point: x is the lab's clock, y is the ball height minus 0.25, times 100. So I am changing the source type to "Attribution" and renaming the X axis to "Time". strNameY stays "Y". I still need to check that the "Attribution" source really reads the lab's time and height attributes the way I expect.

In the existing Labs050Tests case, after the spring and gravity checks, the test will click Canvas/RecordButton and wait 59. It then asserts that the button text dump contains "#70080". It reads curves[0].curveDatas and requires more than 25 points. The last point's fDataX must equal lab.startTime to one decimal place, and its fDataY must be 0 to three places, meaning the ball is back at the 0.25 baseline. The final ExceptionCount check stays as it is.